The LED pattern style and display state values are named differently from one GUI file to the next. This file uses BlinkSlow, BlinkFast and Off, and other places use flashslow, BlinkingFast, Static, SlowBlink, ON/OFF or Bright/Dimmed. The same three styles and two states should go by one consistent set of names everywhere, so the code reads the same throughout and stays maintainable.

In this file the pattern grid switches on LEDPatternStyle in two places. One is the cell-formatting switch, which passes mBlinkSlowState or mBlinkFastState to setData. The other is the timer loop, which flips each shared blink state at most once per tick. The slow state only flips when mTmrCounter % 2 == 0. The case labels use BlinkSlow, BlinkFast and Off. The no-op case is labelled Off even though it stands for a steady, non-blinking pattern. That name is misleading, and it is easy to confuse with the display state. The settled names are Solid, SlowBlinking and FastBlinking, so I rename the case labels in this file to match.

This is a pure rename. The branch bodies, the blink-flip logic and the mTmrCounter condition stay exactly as they are. Every other switch over LEDPatternStyle and DisplayState in the sibling grids and the pattern edit dialog needs the same relabelling, so the names match everywhere. Any persisted or serialized enum names probably still need a look. A test should confirm that solid rows stay static, and that the slow and fast rows toggle at their existing rates after the rename.